The test helpers can drive a new game up to the battlegrounds menu, but they cannot enter a fight. Tests need a way to start a battle against the chosen opponent and reach the player's first turn. Then in-battle behaviour, such as the pause screen and the element guide, can be checked.

The helper class already has Frames, Press, Until and Get. An existing helper ends once the afterTalk dialog is no longer busy and battleGroundsMenu is set, so a test can reach the menu but cannot go further. Before the player gets control, the opponent's intro dialog in MENUcharacterTalk has to be read through, and the opponent may act first. If I press A blindly, I risk skipping text or sending input during opponentsTurn. If I only wait, I stall on dialog that needs a key press.

So after one idle frame I press A to confirm the opponent and read the game's battle field. Then I loop until playerTurn is set. On each pass I advance one frame while opponentsTurn is set, or while the talk is busy but not reading. Otherwise I press A. The loop has a cap of 3000 iterations so a stuck state cannot hang the suite. Afterwards I assert playerTurn and return the battle, which lets the pause-screen and element-guide test begin from a known point.